In the RemoveInternalInfluenceCard branch of the terror-card handling, a list of internal influence cards is created empty and then immediately replaced by the hand's list. That creation is wasted and misleading. The code should read plainly while keeping the same behaviour.

Right now the RemoveInternalInfluenceCard case creates a new empty List<DeckCard>, then overwrites it with whatever playerHandGO's Deck returns from GetInternalInfluenceCards. The empty list is never used. A reader could think the code deliberately starts from an empty list before merging, which it does not. After that, the played pile's and the purchase area's internal influence cards are appended with AddRange. The comment above the code says a hostage dies only when all three sources together hold none. I'll declare the variable directly from the hand's result so the logic matches that comment.

One thing needs checking. The hand's returned list is the one that gets appended to. So whether Deck.GetInternalInfluenceCards returns a fresh list or some stored collection matters. That is true with or without the extra allocation, and the change doesn't alter it. The var type stays the same as the method's return type.

This matches the same tidy-up of needless temporaries in other places. Behaviour is unchanged, so a test should confirm the combined count from hand, played pile and purchase area still decides the hostage outcome.